The terrain cleanup around the player wipes one row and one column too many. The right and top clearing bands start on the sight box's edge, so the rightmost visible column and the top visible row are emptied on every pass. The fill step puts them back on the next call, which makes edge tiles flicker and costs extra work. Cleanup should only empty cells outside the visible area, the same way the left band already does.

The update fills tiles inside the sight box and then clears bands around it. The left band runs x from -mySightX-10 while x < -mySightX, so it ends at -mySightX-1 and never reaches the box. The right band instead starts at x = mySightX and the top band at y = mySightY. Those are the box's own outer column and row, so each call empties cells that the fill has just placed. The comments even admit this and say the fill puts them back on the next call. That is the bug. It causes churn and probably visible flicker on those edges.

The fix that matches the left band is to start the right loop at mySightX + 1 and the top loop at mySightY + 1. I keep the upper bounds (x < mySightX + 11, y < mySightY + 11), so each band now covers ten cells, mySightX+1 to mySightX+10. That is the same width as the left band. I could shrink the sight box or reorder fill and clear, but that would change what the player sees. Moving the start index is the minimal change. The comments need updating too: the right band's range and the top band's "also clears the top visible row" note. The left band's comment should now say "like" rather than "unlike". The caveat about moves of more than about ten cells leaving tiles behind still holds. A bottom band probably exists further on and needs a look for the same off-by-one.

A test should place the player, run the update, and assert that tiles at offset mySightX and at offset mySightY are still present afterward. It should also assert that the cells at mySightX+1 and mySightY+1 are cleared.